The drag-reorder logic in the tab drag popup is hard to follow because of its local names. The dragged tab's index is `num`, the neighbouring containers are `cTabItem2` and `cTabItem3`, and the moved items are `obj`, `obj2` and `obj3`. Nothing says which of these is the left neighbour and which is the right. This makes the swap conditions slow to review and risky to change. I want the locals renamed so the code says what each value is. Reordering must behave exactly as it does today, both with and without a bound ItemsSource.

The method finds the dragged item's position with `cTab.Items.IndexOf(Data)`. If there is a right neighbour, it compares the drag offset against half that neighbour's width and moves the neighbour to the dragged tab's index. It then does the same check for the left neighbour, but only when the index is greater than zero. Both moves work one of two ways. They edit `cTab.Items` directly when `ItemsSource` is null. They edit the source list when `ItemsSource` is an `IList`. Any other source is left untouched. The logic itself is fine. The trouble is that the names carry no meaning, so a reader has to rebuild from the indexing which container is left and which is right.

So this is a rename only. I'll call `num` `index`, call the two neighbour containers `rightItem` and `leftItem`, and call the moved data `rightData` and `leftData`. I'm keeping `cTabItem` for the dragged tab's container, and `position2`, `list` and `list2` stay as they are. Those read well enough, and renaming them would widen the change for no gain. I'm deliberately not restructuring anything. That means no shared helper for the two branches and no tidying of the early `return`s or the negated comparison. Any of those would make it harder to confirm that behaviour is unchanged.

One scoping detail needs care. I want `rightData` in both the `Items` branch and the `IList` branch. C# allows this because each declaration sits in its own block. `leftData` differs: it is declared once before its `if`/`else if` and assigned inside each branch. I'll keep that shape and only change the name. I also need to check that no `index`, `leftItem`, `rightItem`, `leftData` or `rightData` already exists earlier in the method or as a field I'd shadow. The method's opening lines still need a look for that.

Every comparison must stay as it is, because the thresholds are the behaviour. That covers `index > -1 && index < cTab.Items.Count - 1`, the `index <= 0` guard, and both half-width tests against `GetDragStartPoint()`. The same goes for the `index + 1` and `index - 1` lookups and the inserts at `index`. The edge cases the existing code handles should come through untouched. An item that isn't found gets -1, so neither block runs. The last tab skips the right swap. The first tab returns before the left check. A non-`IList` `ItemsSource` makes no change.

Since behaviour shouldn't move, tests should pin the existing outcomes rather than anything new. They should cover these cases:
- Dragging past half of the right neighbour's width swaps the two tabs, and dragging less does not.
- The mirror case for the left neighbour.
- Dragging the first or last tab toward its missing neighbour does nothing.
- Each case with both an unbound `Items` collection and a bound `IList` source.
- A bound source that isn't an `IList` leaves the order unchanged.